The day/night blending code keeps its four time-of-day weights in a small struct whose fields are named with cryptic two-letter abbreviations. They are easy to misread: the one that looks like "dawn" actually holds the noon weight. Anyone tuning the colour or float keys has to work out which weight maps to which key slot. The fields should be named plainly after the period of the day they weight. Blending order and visual output must stay exactly as they are.

Right now `KeyWeights` holds four floats, `wn`, `wm`, `wd` and `we`. They are filled from the tuple returned by `Clock.TimeWeights()`, in the order night, dawn, noon, dusk. `BlendColor` and `BlendFloat` then multiply `keys[0]` through `keys[3]` by them in that same order, falling back when the keys array is null. The letters hint at night, morning, day and evening. But `wd` reads naturally as "dawn", and it actually carries noon, so the names work against anyone reading the blend or editing key arrays.

I'll rename the four fields after the period each one weights, and update the initializer in the per-frame update plus both blend helpers. The struct, its `StructLayout` attribute and the pass-by-`ref` signatures stay as they are. I could drop the struct and pass the tuple straight through, but a named struct already documents the pairing of weight and key index once renamed, and that is all that's needed. The mapping has to stay exactly night to index 0, dawn to 1, noon to 2, dusk to 3. Mixing up the old `wm`/`wd` letters while renaming would quietly shift the lighting.

The struct is nested and private, so callers are probably limited to this class. I still need to search the rest of the file for any other reads of the old names. Behaviour should not change. A test worth having feeds one-hot weights for each period into the float blend with distinct key values and checks that each period picks its own index. That pins the order so a future rename can't swap slots.